The drag helper in the test player now always lets go while the finger is still moving, and the held-drag option is gone. The shape test for a piece dropped on a snap point that takes its shape but not its colour must keep checking that it snaps there and then swings back.

The player's Drag used to take a hold flag. It added stationary frames at the target before the Ended touch, and "flick" passed false to skip them. I am removing that flag, so Drag now releases mid-motion. The odd-shape check calls Place with the first entry of availableSnapPoints, and Place probably goes through Drag. If it does, the release now arrives still moving, and the shape may never register as resting on the point. Then the first assertion, that it sits within 0.5 of the snap point, stops pinning what it should.

So this test gets its own explicit finger: Hold at the snap point's screen point, then Release there. Placement then does not depend on how Drag ends. I compute the point once with Game.ScreenPoint so hold and release agree. The rest stays as it is: the nearness check, game.Wait(1.5f), and the return to oddStart within 0.01. Other callers that relied on the old held drag, such as Place elsewhere, still need a look.